The input parameters screen is incomplete and its mapping limits are wrong. After a read, the checkbox panels for registers 144 to 151 stay as they were, so what the device holds for them never shows. In the mapping section, the area selector does not match its list: there is no entry for input values, and the output, data memory and master diagnostic choices get the wrong register counts, address ranges and labels. In the diagnostic case the upper bound disagrees with its own label. Users should see every register they can write, and only offsets that are valid.

InputParametersReadRefresh walks the read buffer F1.ModBusMaster_ReadData and sets the input controls. Its summary says it covers registers 130 to 143 plus 156, and that matches what it does: each checkbox panel maps to one register, and each box takes its bit from its TabIndex. The write side probably already packs eight more panels into registers 144 to 151. The read side never unpacks them, so after a read those boxes keep stale or default states. I'll have the read unpack them the same way the write packs them, so a round trip is consistent.

For those eight registers I'll use an array of the panels in register order: tableLayoutPanel16, 17, 19, 20, 29, 28, 22, 21. Register 144 + n goes to panel n. The panel numbers don't run in order, so I need to check this against the write routine, because one swapped entry would put a register's bits on the wrong panel with no error. Each box's bit is TabIndex modulo 16, and the box is checked when that bit is set in the word. The modulo means that if a panel's tab indices start at a multiple of 16, each box still lands on bit 0 to 15. I should confirm the write side uses the same convention. Any non-checkbox control in a panel is skipped. The summary should then say 130 to 151.

The second problem is in the switch on comboBox12.SelectedIndex, which sets numericUpDown71 (register count), numericUpDown72 (mapping offset) and labels label58 and label59 for each area and each comboBox22 mode. Right now index 0 handles outputs, allowing up to 5 registers at offsets 0 to 4. One branch shows an offset label of 0 to 17 even though its maximum is 0. The old index 3 also used the 5-register, 0 to 4 limits. There is no branch for input values, which are only written to the slaves.

I'll add input values at index 0. Mode 0 fixes the count at 1, and mode 1 allows 1 to 17, both with a 0 to 17 address label. This branch does not touch numericUpDown72. Outputs move to index 1 with tighter limits: at most 2 registers and offset 0 to 1 in the multi-register modes, 0 to 1 in mode 4, and a label of plain 0 in the branch whose offset maximum is 0. Data memory moves to index 2 unchanged, and master diagnostic moves to index 3. Renumbering is simpler than inventing a separate lookup, because every branch already mixes Value resets, Maximum settings and label texts. The item order in comboBox12 must match inputs, outputs, data memory, master diagnostic. That, and whether all the new message strings exist, still needs checking.

In the diagnostic multi-register mode the maximum is 19 while the label says 1 to 20, and an out-of-range value resets to 0, which is not a valid count. I'll set the maximum to 20 and reset to 1, matching the other count controls. In every branch the current Value is clamped before Maximum is lowered, so a value above the new maximum is reset to the branch's default instead of being clamped to that maximum by the NumericUpDown. I'll keep that order in the new branches.

To test, I'd set distinct bit patterns in registers 144 to 151, run the read refresh, and check each box in each panel against its bit. Then a write after that read should reproduce the same words. For the selector, I'd cycle through every comboBox12 and comboBox22 pair from a high current value and check the maxima, the reset values and both label texts.